Across the SAP B1 integration code, COM objects such as Recordset, Documents and Fields are declared as null and then assigned on the very next line. This two-step pattern is noisy and invites analyzer warnings about redundant assignments. The maintainer wants each of these merged into a single initialized declaration, with behavior left exactly as it is.

In this file, two methods declare `Recordset oRecordSet = null;` and then immediately assign it from `_oCompany.GetBusinessObject(BoObjectTypes.BoRecordset)`. The null is never observed, because nothing sits between the two statements. One method feeds the SQL with the RIGHT OUTER JOIN to OITB. The other passes the recordset by ref into `ExecuteRecordset`. The same redundant pattern recurs in sibling classes. Some declare without an initializer, set null, and then assign. Others do the same with Documents, Fields and BusinessPartners. I want them all cleaned up together so the codebase stays consistent.

The fix is simply to initialize at the declaration. I keep the explicit cast, and I keep `as` where a file already uses it, so semantics don't shift. A failed cast still throws, and `as` still yields null. I won't switch to `var`, because the explicit COM interface type documents what GetBusinessObject returns. Passing by `ref` into ExecuteRecordset is unaffected, since the variable is still definitely assigned. There is no behavior change, so the real check is that the project compiles and existing tests pass. No new test is needed beyond confirming that the queries still run.